The login screen's alert for an empty account or password still shows Chinese text ("用户名或者密码是空") while other messages, like "Wrong password", are in English. This message should read in English so the game reads consistently for English-speaking players.

Today the login test types only a user name, taps LoginBtn, and expects the alert's Message to be "用户名或者密码是空". It does this while the placeholder "Phone number" and the later "Wrong password" alert are already English. The empty-credentials message is a leftover untranslated string. Related tests elsewhere now expect other dialog texts in English, such as "Delete these messages?", "Please choose a picture first" and "You can add at most three tags", so this looks like part of a wider pass on alert wording.

I'll give the empty-field alert the text "The account or the password is empty" and update this assertion on screens[1] to match. The rest of the test stays as it is: the "Phone number" placeholder, "Wrong password" on screens[2], and no StartGamePanel. The source of the Chinese string probably sits in a message table or in the login panel code, and I still need to find it and check that nothing else relies on the old text.